The client test suite builds in-memory zip packages in more than one place, each time with the same hand-rolled ZipArchive/MemoryStream boilerplate. One copy is in the repair tests and one is in the update tests' publishing helper. The duplication makes the tests noisy and easy to let drift. I want one shared way for tests to turn a set of named byte contents into zip bytes, so each test only states what goes in the package.

Right now the repair test that checks a hash mismatch leaves the game folder untouched opens a MemoryStream, writes two entries through a ZipArchive in Create mode with leaveOpen, rewinds the stream, then reopens it for reading and calls ReparoCliente.Aplicar. The update tests' Publicar does nearly the same thing, only it collects the bytes with ToArray. Publicar also returns the package's SHA-256, and probably no caller uses that value.

I'll add a small helper to the shared Pastas test class. It takes a sequence of name/bytes pairs and returns the zip as a byte array. Taking IEnumerable of KeyValuePair rather than a dictionary matters: Publicar prepends the inventory entry and relies on its order, while the repair test can just pass a dictionary initializer. Returning bytes rather than an open archive keeps the helper stateless. Each caller wraps the bytes in a fresh MemoryStream for reading, or writes them to disk and hashes them, as Publicar needs. The archive must be disposed before ToArray so the central directory gets written, and leaveOpen keeps the stream open through that disposal.

In the repair test, the same two entries go in, both with the "novo" content. The manifest still claims init.lua hashes as "outro", so Aplicar should still throw InvalidDataException. The later assertions still apply: the file list is unchanged and init.lua still reads "original". In the update tests, Publicar and PublicarCatalogo become void if nothing uses the return value, and the System.IO.Compression import becomes unused there. Test behaviour itself should not change.